The first three long play bars are bound to the wrong data. The first one has no main value, and the first three all read names from the wrong slots (14, 13 and 12 instead of 27, 26 and 25). The bars should display the correct value, colour and name for their positions, the same way the fourth bar already does.

BindPlayBars passes each long bar three key arguments: a value key, a colour key and a name key. From longBars[3] on, the numbering lines up, for example "Con24", "Con24Col" and "ConName24". The first three bars break that pattern. longBars[0] passes null for the value and "ConName14" for the name, even though its colour key is "Con27Col". longBars[1] and longBars[2] use "ConName13" and "ConName12" next to Con26 and Con25. So the first bar shows no value, and all three probably show labels that belong to other channels.

The fix is to make each of these three bindings follow its own index: "Con27", "ConName27" and so on. The nulls further down, such as the name key on longBars[4] and [5], look deliberate, so I leave them alone. I still need to check that keys like "Con27" and "ConName27" exist in whatever source BindPlayBar reads, and I should look over the mid and short bar bindings for the same mistake. A test should check that the first three long bars resolve to the value, colour and name for 27, 26 and 25.